When a node's resource has children that are not fields, such as a child placed before or between field children, its fields get set up from the wrong child. Initialize, Update and Prepare look up each field's resource by its position among all children, not among fields only. Each field instance should always use the child resource it was created from, whatever the order of the children.

AllocNode walks the resource's child array and increments field_count_ only for children whose type falls into the field cases of the switch. field_buffer_ is then laid out as node_count × field_count_. The places that drive those entries index this.Res().ChildArray() with the field index j or i. These are the per-node Initialize loop, Update, and Prepare. That index only matches when every child is a field, or when all fields come first. Once a non-field child sits ahead of the first field, field slot 0 is handed the non-field child's resource and everything after it shifts.

I'll keep a protected list, field_res_, that holds the field children in the same order as the field slots. In AllocNode I append the current child right after the switch, only when the list is shorter than field_count_, so only children that just bumped the count get added. The three call sites then index field_res_. I could instead re-scan the child array with the same type test at each call site, but that repeats the classification in three hot paths. A cached list keeps one source of truth. The length guard also stops duplicate entries if AllocNode runs again with the count rebuilt. The list is never cleared, though, so it probably still needs a look whether a node can be reallocated against a different resource. A test should build a resource with a non-field child before one or more fields and check that each field slot is initialized, updated and prepared with its own child resource.